The private helper that checks whether a gift voucher number has already been used by another shop is named EstUtilseAutreEtab. The missing "i" in "Utilise" makes it hard to find when searching and reads like a typo. It should be spelled correctly everywhere it appears, including the comment that mentions it. Voucher scanning and marking must behave exactly as they do today.

The helper is called twice in this file. The first call is in the scan path when pasCheque is true, where a positive result sets ResultScan to Cheque_Inconnu with the comment "UTILISÉ AUTRE ETABLISSEMENT". The second call comes just before the voucher is marked used, and there a positive result sets lblAlerte to "DEJA UTILISÉ" and returns. A comment near the SendChequeForOtherEtab call also names the helper. The method is private, so only this class calls it, and I can rename the declaration, both call sites and the comment at once. I probably should still search the project for the old spelling in case it turns up in text such as comments or logs.

I'm only renaming. The try/catch body, its rule that a non-numeric number or a query error counts as "not used elsewhere", and the decision to ignore the return value of SendChequeForOtherEtab all stay as they are. The same pass fixes similar misspellings in other files, such as DisplayMesssage, InitAdoAccolmp, FillDataGrigViewClient and crtl. Because no behaviour changes, a build is the main check. If tests exist, they only need to confirm that scanning a voucher used by another shop still gives the same code and messages.